In the E-Cell designer main window, data sources can only be reached through the 数据接口管理 tool, so users cannot see or open them at a glance. The ribbon also fails to follow what the user is doing. The format and font controls do not reflect the current cell in a bill, base-data or report editor. Modify, delete and similar buttons in the management views stay enabled even when nothing is selected. Saving a modified document on close can throw an exception and take down the close flow.

The wanted outcome:
- A docked data-interface panel on the left where double-clicking a data source opens its table settings.
- Ribbon state that tracks the current cell and the current selection.
- A save failure that is reported to the user instead of crashing.

Today the main form docks only the business design page on the left. Data sources are opened only through the DataInterfaceMgrView's DataInterfaceMgrSetting callback, which builds a DataInterfaceSettingView inline. I want a second left dock, a DataInterfaceSettingPage inside a UserDockForm titled 数据接口, whose OpenDataSource event opens the settings view. I'll move the "build DataInterfaceSettingView, wire DockViewActivateEvent, showView by DsName and Id" logic into one openDataSource method. The panel, the ribbon button radImageButtonElement7 (which will use _diPage.SelectedDataSource) and, probably, the manager view can then share it. The manager's callback can then collapse to dockView_Activate, though I should check that DataInterfaceMgrView now routes its own opens correctly. The panel has to stay current. It should refresh wherever the business page refreshes, and also when the manager adds, deletes or renames an interface.

The ribbon not following the cell is a wiring gap. The bill, base-data and report views are given activation and tree-refresh callbacks, but nothing for ExcelEditSelCellChanged. I'll add one handler, excelEdit_SelCellChanged, and assign it to all three views. It looks up the primary format name through CellBasePage.S_GetPrimaryFormatName and selects it in primaryFormatComboBoxElement. It picks the matching cell format, keeping the previous one if nothing matches. It reads font name, size, bold, italic, underline and strikethrough from the active IExcelEdit, and merge and auto-enter from the event args. All of this runs with _ignoreOperation set, so that setting Text or ToggleState doesn't fire the ribbon's own click handlers and write the values back into the cell. The flag is reset in a finally so an exception can't leave the ribbon deaf. The subsidiary format combo is updated after that block and only when _cellFormat is non-null. If xl() returns null, the font controls are simply left alone.

For selection-dependent buttons, the views already raise UIEnabledEvent with a name and an object. One view_UIEnabled handler keyed on e.Name beats a separate handler per view. Each name maps to the buttons that need a selection: 编码规则, basedata, 业务包管理, 数据接口管理, 视图. Those buttons are enabled only when e.Obj is non-null. Unknown names fall through to an empty set, so a new view raising the event won't throw. The string keys have to match exactly what each view sends, and I still need to confirm that against AutoSNManagerView, BaseDataView, BusinessManagerSettingView, DataInterfaceMgrView and VMView. The subscriptions belong where those views are created, including the settings view opened by openDataSource.

The close prompt currently calls save.Save(true) directly inside the FormClosing switch. An exception there escapes the event. I'll catch it, log it through s_log, show RadUIUtility.S_ErrorMessageBox, and cancel the close so the user doesn't lose unsaved work.

A new using for Telerik.WinControls.Enumerations is needed for ToggleState.

Tests should pin down a few things:
- Moving between cells updates the font and format controls without changing the cell.
- Double-clicking a data source in the panel, or pressing the ribbon button with a selection, opens one settings view keyed by its Id, and reopening activates the existing view.
- The panel reflects add, delete and rename from the manager.
- Modify and delete buttons toggle with the selection in each management view.
- A throwing Save keeps the window open and shows the message.